The fade helpers in AppHelper (CallFadeIn, CallFadeOut and CallFadeOutAndDestroy) name their scene parameter `b` and the loaded prefab `obj`. Neither name says what the value is, so anyone reading or calling these helpers has to trace through the body to learn that `b` is the scene the fade is scheduled on and `obj` is the Fader prefab. Please rename these so each says what it holds. Fade behaviour, timing, overloads and call sites must stay exactly as they are. This is part of a wider readability tidy-up across the codebase.

All three fade helpers follow the same pattern. Each loads "Prefabs/Fader" through LocalResourceManager into a local called `obj` and instantiates it as `Fader`. It then takes the SimpleAlphaPlane component, sets its colour to black and wires up a completion callback. Finally it uses the `LocalSceneBase b` parameter to schedule StartFadeIn or StartFadeOut through AddOnLateUpdateOnceProc. CallFadeOutAndDestroy also passes `b` to Local.MonoBehaviourHelper.Wait, which destroys the fader after 0.1 seconds. The code is correct. The only problem is that `b` and `obj` make the reader work out the roles from context.

I rename the parameter to `scene` in all five signatures, including the single-argument overloads that forward with a null callback. I rename the local `obj` to `faderPrefab`, since that is exactly what it holds: the loaded Fader prefab before instantiation. I thought about pulling the repeated load, instantiate and black-colour setup into a shared private method, because the three bodies are nearly identical. That would change the structure, though, not just the names, and it should be its own reviewed change. I also leave the capitalised locals `Fader` and `FadePlane` alone. They break the casing of the other locals, but they are captured in several closures, and renaming them here would widen the edit for little benefit.

The edge case to check is that the new names do not shadow or collide with anything. `scene` is used inside an anonymous delegate, and nothing else in those scopes already uses either name. Parameter names are part of a C# method's surface when callers use named arguments, such as `CallFadeIn(b: x)`. Such calls would probably be rare, but I still need to search the project for them before assuming the rename breaks nothing. Positional callers are unaffected.

Nothing else has to change for this file to compile. The same naming pass touches SimpleTexturePlane, where the UV ratios become `rateU` and `rateV` and a temporary around the texture load is folded into one expression. That is the same kind of meaning-preserving cleanup, not a dependency.

There is no behaviour to test beyond what already exists. A sensible check is that each helper still instantiates a Fader, starts the fade only in the scene's late update, and invokes onFinished once when the fade completes. For CallFadeOutAndDestroy, the fader should also be gone after the short wait. A build that passes, plus a manual scene transition showing unchanged fade timing, would confirm the renames are purely cosmetic.